The shop category code removes the stored picture file whenever the path merely starts with "/", so on delete or picture replacement it can remove files outside the category picture folder. Uploaded names are joined to the target folder as supplied, directory parts included. The upload permission check also ignores which category is being edited. Files should only ever land in or be removed from the category picture folder, and upload rights should be checked against the specific category.

Today, when a category is deleted, the value in P1896_6_115 is mapped and deleted if it starts with "/" and exists. The upload handler does the same when an item's old picture differs from the new one. Any rooted site path passes that test, including ones containing "..". The upload branch also builds the target as path + uploadFile, so whatever folder segments the client name carries go straight into the target. ValidateRight("UploadPicture", Guid.Empty) checks a generic right rather than the one for the category being edited.

I'll require the stored name to start, case-insensitively, with Manager.GetDataPath(this.InstanceID, this.Lang) + "goods_category/" and to contain no "..". I'll apply this in both the delete path and the replacement path, so they stay consistent. Rejecting ".." outright is simpler than normalizing the path. I should still confirm that the folder the upload writes to resolves to that same prefix, otherwise old pictures will stop being cleaned up. For the upload name I'll keep only Path.GetFileName. The rights check will use Dal.GetGuidFromInnerID on the ID query value. If ID is missing, Convert.ToInt32(null) yields 0, and I need to check what GetGuidFromInnerID does with that. Tests should cover these cases: a picture outside the folder survives delete, a "../" name is not removed, an upload name with directories lands flat in the folder, and a user without rights on that category is refused.